Each test base class (store, social, menu, level, boot, rest) wires up its own PlayerLoop.logged handler and its own lists of logged messages and faults. They do it slightly differently, so the same kind of failure is judged differently from one suite to the next. Logging capture should live in one shared place with one consistent format.

Today StoreTest subscribes OnLogged in its constructor and unsubscribes it in Dispose. It keeps one log list where warnings and errors get a "Kind: " prefix, and after the base Dispose it asserts that no entry starts with "Exception:" or "Error:". The other suites repeat the same pattern with small differences. MenuTests and BootTests keep only the faults, ConstructTests treats anything that is not a plain log as a problem, and RestTest splits messages into logs and faults but adds no prefix. Once GameTest owns the subscription and keeps both logs and faults, with warnings prefixed the way the console shows them, StoreTest no longer needs its own handler.

Store tests read log with entries like "Warning: ...", so I keep log as a property returning the base logs rather than renaming every use. Dispose then asserts Assert.Empty(faults) after base.Dispose, still following StoreKit.ClearVendors. One behavioural edge is that errors no longer show up in log. A store test that checks for an error message there would need a look.